A command parsed from a HART device description has request and reply items, but nothing can turn those items into the bytes to send or fill the reply items from a device's answer. Without that, the device class cannot carry out description commands against a connected device.

Today the command class holds its request items, reply items and response codes and exposes them through getters. The device class is about to send a description command by number and then hand the reply back. So the command itself should produce its request bytes and consume its reply bytes. That knowledge belongs to the command, not the device. Building the request means walking the request items in order and concatenating what each item's ToBuffer gives. I skip a null buffer and return an empty array when there are no request items, so the caller always gets something it can send.

Parsing the reply walks the reply items in order with a running offset. Each item's SetValue gets the data and the index, and the offset then moves on by the item's Size. A short reply must not throw. When the next item would run past the end of the data, I stop, and the items already read keep their values. A null reply list or null data does nothing. Tests should check that request bytes are concatenated in item order, that reply items get their values at the right offsets, and that a truncated reply leaves the later items untouched.